The admin message tests are flaky. The paging test can fail because the message ID it remembers from the first page shows up in the page-2 HTML for reasons unrelated to the list rows. The toggle-approval and reply tests can pick up a different message when another was left within the same second. These tests should pass reliably every run.

The paging test takes the value of the first input[name=ID] on page one, posts back to page 2, and then asserts that the raw HTML does not contain value="first". That is a substring check over the whole page. Any other element or hidden field whose value attribute happens to equal the ID makes it fail. What I care about is narrower: none of the row ID inputs on page 2 carry that value. So I will collect the value attributes of every input[name=ID] on page 2 and assert that the first ID is not among them.

The approval-toggle and reply tests leave a message and then open Message.aspx, probably expecting their new row at the top. The list orders by the time left, which only has second precision. If a message from an earlier test lands in the same second, the order between the two is undefined. Waiting a little over a second before leaving the message makes it strictly the newest. That is cheaper and less invasive than changing how the page sorts.